Several test classes each keep their own private copy of the same "convert a store through the start button and return the destination" helper. They differ only in signature: one takes an out directory plus an optional store, and another builds its own store. The duplication makes the tests harder to keep consistent and to extend. One shared way to run a conversion in the tests is wanted, used the same way everywhere, with no change to what any test checks.

Today DocumentJobTests has a private Convert(int format). It makes a temp directory and opens a Session over Session.MailStore(dir). It chooses the format for that directory, runs, asserts that LastMessage names the destination, and returns it. The format tests carry a variant with an out dir and an optional store. The contact/calendar tests carry one that takes a dir and uses their own Store(dir). All three share the same Session/Choose/Run/Assert core. I'll lift that core into Session as a public static Convert(format, dir, store). Next to it goes a convenience Convert(format) that creates a temp dir and a MailStore, because most call sites only want the default store.

I'm not keeping an optional store parameter or an out dir. Checking the visible call sites, none of the callers that use the default store go on to read dir, so the out parameter is dead weight. The tests that need a custom store already build dir themselves and can pass it. In this file, the three call sites become Session.Convert(5), Session.Convert(9), and Session.Convert(format) inside the doc/rtf loop. The Single and Output helpers stay as they are. The LastMessage assertion moves with the helper, so every test still checks that the closing message names the destination. I'll run the whole test suite afterwards to confirm that nothing behaves differently.